In SrvShowDialog, the return flag is declared with a default value and then assigned false on the very next line. The double step is noise that makes the method harder to read. It should be set up once with an explicit false, and nothing the dialog does should change.

Right now SrvShowDialogRet is declared with default and then set to false in a separate statement. For a bool, default is already false, so the second statement does nothing. The pair reads like something converted mechanically and never tidied up. The method then checks whether ParentXtraForm is set and goes on from there. The flag starts out false either way, so the caller always gets false unless the later code sets it to something else.

I'll fold the two statements into one declaration that sets the flag to false directly. I'm keeping the explicit false instead of writing default, because false makes the intent obvious to a reader. I'm not reworking the rest of the method to use early returns. That would widen the edit into control flow, and this is meant to be a cleanup only. The signature, the Optional and DefaultParameterValue attributes and the ref parameter all stay as they are, and callers need no changes. A test should confirm that SrvShowDialog returns false when ParentXtraForm is null, since that path depends only on the initial value.